In PlatFormBreak, the Animator field is itself named Animator, the same as its type. That makes the code harder to read and easy to confuse with the type. Rename it to a lowercase field name that follows C# conventions, with platform-breaking behaviour unchanged, in line with the naming cleanup in other scripts.

PlatFormBreak has a private field declared as `Animator Animator`. In Awake it takes the component from GetComponent and disables it. In Update it enables it again once the BoxCollider2D touches playerLayer while istouching is set. Reusing the type name as the field name compiles, but it makes `Animator.enabled` read like a static access on the type. The other scripts getting the same cleanup move single-letter or misleading names to descriptive camelCase (spawnTimer, alpha). The plain lowercase `animator` fits here.

This is a rename only. The field is private, so nothing outside the class should refer to it, but I'd still search the project to be sure. Each use needs renaming: the assignment and disable in Awake, and the enable in Update. istouching and the destory method keep their names because they are outside this cleanup. No behaviour should change. A quick check that the platform still starts its break animation on player contact is enough.